Several section comments in MainView still end in internal tags such as "(N3)", "(M5b)", "(N6b)" and "(M7c)". Nobody reading the code can make sense of these tags. The comments should just describe the section. The code has no history of the tags, so they only add noise for future maintainers.

Several section-divider comments in MainView end with a parenthesised tag: the freeze/grid section, the Neon/Dunkel UI-theme section, the formula-language section and the grid context menu section. The surrounding code never explains these tags, so they tell a reader nothing. The German titles already describe each section. I drop only the tag and keep each heading exactly as it is, so the sections stay easy to find when scanning the file. Nothing that compiles changes: OnFreezeAtSelection, SwitchUiTheme, SetFormulaLanguage and OnGridContextMenu keep their bodies.

This is part of a wider readability pass. In the ribbon builders (BuildDataTab, BuildViewTab) the local bool for "not compact" becomes `expanded` instead of `text`, because it decides whether tools get a label. Other partial files may carry similar tags. I still need to search the project for them rather than assume this file is the last. No behaviour changes, so there is nothing new to test. The build and the existing tests just need to pass.